In the summary sheet of the Excel export, the extra group row is written wrongly. A group check should add a "고정 그룹2" row and a moving check should add a "이동 그룹" row. The moving-check row never appears, so the summary misdescribes the check that was run.

Today the summary sheet picks the extra row by testing ClashTypeName against "2" for a group check and "4" for a moving check. The Summary type documents ClashType as "0" model, "1" equipment, "2" group and "3" moving. So the "4" branch can never match a moving check, and ClashTypeName is probably a display name rather than the code anyway. I'll test su.ClashType directly, with "2" meaning group and "3" meaning moving, to match the documented values. The row labels and styling stay as they are. The DevExpress usings for SVG and the splash screen seem to be unused in this file, so I'm dropping them. Whether anything else still needs DevExpress needs a look.

A test should export a summary with ClashType "3" and check that the "이동 그룹" row appears with Group2. A second case with "2" should check for the "고정 그룹2" row. "0" and "1" should add neither row.